Many activities repeat the same OnCreate boilerplate: call base.OnCreate, set the content view, call GetRefs. The tab screens also repeat their own wiring of tab buttons and first-tab selection. Each screen should only declare its layout and its tabs, so the setup stays consistent and is harder to get wrong.

Right now CreateRegularizationRequestView, like its siblings, derives from BaseActivity and overrides OnCreate just to call base.OnCreate, SetContentView with its layout, and GetRefs. Only the layout resource differs between these screens. LeavesMainView and ExpensesMainView additionally find btnTabSummary and btnTabRequests, hook their Click events to navigation, and navigate to the first tab only when the bundle is null, so that a re-created activity keeps its tab. I plan a LoadOnceActivity base that takes the layout id in its constructor and does the content-view and GetRefs step itself. This screen then passes Resource.Layout.create_regularization_request_view through the constructor and drops its OnCreate override and the Android.OS using.

I prefer a constructor argument to an abstract layout property because the id is fixed per class and can't be forgotten. For the tab screens, a ShowTabs(bundle, pairs of id and action) helper should keep the bundle == null check, so the first tab is shown only on the first create. Views that keep OnResume or other overrides still need a check, to confirm their ordering relative to the new OnCreate is unchanged. A test should confirm that every converted activity inflates its layout and resolves its refs before any subclass code runs. It should also confirm that a restored tab activity doesn't navigate to the first tab again.